Editing an existing article in the admin form wipes out any stored fields the form doesn't set. Saving an edit should change only what the form edits and keep the rest of the stored record as it was. The same problem affects the payment and shipping edit pages.

Right now Save_Click always builds a fresh ArticleInfo. It fills Cid, Title, KeyWords and the other form fields, and on an edit it sets Aid from the query before calling Update. Any property the form doesn't touch therefore reaches Update at its default value, and that default overwrites whatever was stored. The comment admits this. The payment and shipping edit pages have the same pattern.

The fix is to start from the stored record when Aid is above 0, using new Article().GetModel(GetIntPara("Aid")), and then apply the form values. The loaded model already carries its Aid, so assigning it again is unnecessary. I considered having Update write only selected columns, but loading the model keeps Update unchanged and matches what the other two pages need. One edge case is an Aid that matches no row: GetModel probably returns null, and that case still needs checking. A test should edit an article and confirm that fields not on the form keep their stored values.